Several test classes each carry their own private helpers for storing a chapter, a question with its right answers, and a test straight through the DAOs. The copies have drifted apart: different keywords, content and presentation text, and different parameters. Fixing or extending one means finding and changing every copy. The test suite should have one shared way to seed these records that every test class uses. Existing tests, including the DataAccess tests, should keep checking exactly what they check now.

The DataAccess tests define three private statics. NewChapter stores a chapter with a unique name, unique keywords "klic…", content "Obsah" and a given NumberOfQuestions. NewQuestion stores a "Doplňovací" question with the task "Kolik je 1 + 1?" and A = "2". NewTest stores a test with an optional date. The student test class and the question test class each have their own near copies. The student one sets Description and a "Prezentace nebyla přiložena" presentation and can store right answers. The question one has fixed keywords "k". None of the duplication is deliberate. The copies grew separately and now differ in details that nothing depends on.

Site already hosts shared static helpers such as Unique and CreateUser, so I will put CreateChapter, CreateQuestion and CreateTest there. CreateChapter takes numberOfQuestions with a default of 1. CreateQuestion takes a chapter, a type, an options array (filled into A–D only when it has exactly four entries) and params right answers. CreateTest takes an optional date. That covers every caller. I could pass a presentation parameter through CreateChapter, but the one student test that needs a real file already updates Presentation afterwards through ChapterDao.Update. So the parameter is not needed, and the default stays the student class's "no presentation" text.

Fixed values matter for KeywordsOfEveryChapterAndEnoughQuestions. It asserts that chapter.Keywords followed by ", " appears in GetAllKeywords. The shared chapter has to keep unique keywords, so I use Unique("klic"), not the question class's "k" or the student class's "klíč". The other shared fields, Description, the HTML content and the presentation string, are harmless for the DAO tests. The paging test counts rows by user surname and the result test averages grades per chapter, so chapter content does not enter either.

The DataAccess NewQuestion set A = "2" and a fixed task. The shared helper gives a unique task and, with an empty options array, leaves A unset. The only caller here is the question-of-test paging test. It uses the question as a foreign key, so I believe the missing A is fine. I will probably still check that nothing reads question.A or the task there. I keep a one-line NewQuestion wrapper in the DataAccess class that calls CreateQuestion with "Doplňovací" and no options or answers, so the call sites stay short. The question test class keeps a similar wrapper with its four city options.

Inside the DataAccess class, the calls to NewChapter become Site.CreateChapter, with 3 where a count was given, and the calls to NewTest become Site.CreateTest. The dated calls in the paging test pass their dates through unchanged. CreateTest still falls back to DateTime.Now when no date is given, matching the old NewTest, so the newest-first ordering and the worthy-user checks see the same data. The student tests and the question tests drop their copies the same way. The question class's NewTest keeps building its QuestionsOfTest and now creates the Test through CreateTest. NewQuestionOfTest stays local, since only this class uses it.

No new test is needed. The existing suites must still pass unchanged, and that is what pins the behaviour. The assertions to watch are the keyword containment check and the user Worthy checks. The worthy check depends on five tests per chapter and their average, and the same grades are still created one by one.